The event-forwarding methods in this form wrapper end each "if a delegate is attached, invoke it" block with a bare return statement. That return is the last statement in a void method, so it does nothing, and it makes readers wonder whether code after the block is meant to be skipped. The handlers should read plainly while keeping exactly the same behaviour.

Each forwarding method has the same shape. It checks whether its delegate field is non-null (m_OnActivateDelegate, m_OnClickDelegate, m_OnCreateDelegate, m_OnDblClickDelegate, m_OnDestroyDelegate, m_OnDeactivateDelegate, m_OnKeyPressDelegate, m_OnPaintDelegate). If it is, the method invokes the delegate and then returns. Nothing follows the if block in any of these methods, so the return changes no control flow. It only suggests there is a fallback path that does not exist. I'll drop the return in all eight methods rather than restructure them, for example by inverting the null check, so the change stays a pure cleanup.

The key-press handler needs a check. It passes Key by ref, and its comment says that with no handler attached, Key is left unchanged. Removing the return does not affect that. The delegate still receives the ref argument, and nothing after the call touches Key, so that part and its comment stay as they are. A test only needs to confirm that each delegate is still called exactly once when set, that nothing throws when it is null, and that a key-press handler's change to Key still reaches the caller.